Text filters on non-AnsiString parameters build an invalid filter expression whenever the typed text is not a bare literal, such as a word or something containing an apostrophe. The filter then fails or misbehaves. Any typed text should compare correctly as a value.

In the filter-building loop, an AnsiString parameter gets a substring LIKE clause with the text passed through EscapeLikeValue and wrapped in quotes. Every other parameter type gets " AND name = text", with the raw text spliced in unquoted. Text like "abc" then reads as a name rather than a value. An apostrophe starts a string literal partway through the expression. So these filters only work when the user happens to type a number.

I'll wrap the value in single quotes and double any embedded single quote, matching the quoting the LIKE branch already uses. I'm not reusing EscapeLikeValue, because it targets LIKE wildcards, and those carry no special meaning for "=". Doubling quotes is the escaping an equality literal needs. I'll also update the comment to say "quoted text".

For numeric or date columns, the comparison now gets a quoted string. That probably still converts to the column type, but the filter engine's conversion rules need a look. Tests should cover text containing an apostrophe, plain alphabetic text, and a numeric value that still matches rows.